Our money logic carries needless noise: a boolean built from nested ternaries that return true/false, and a region-type check that casts the enum to int. The same patterns recur across the codebase. I want these spots simplified so they read plainly, with behaviour unchanged.

In MoneyManager, AddMoney computes isAdd as num > 0 ? (Money.Count >= MoneyLimit ? false : true) : false. Working through the branches, that is true exactly when num is positive and Money.Count is below MoneyLimit before the addition. So I can write it as num > 0 && Money.Count < MoneyLimit. The comparison must stay strict, and it must still be evaluated before Money.Count += num, so that the clamp at MoneyLimit and everything after it see the same value. A test should cover positive and non-positive num, with the count below the limit and at the limit.

The region check compares reg.Type against (int)RegionType.Conflagration. Comparing directly to RegionType.Conflagration only compiles if RegionInfo.Type is typed as RegionType rather than int. I need to confirm that field's declaration, and change it if needed, before dropping the cast. While I'm at it, the same kind of cleanup fits elsewhere: redundant ? true : false ternaries, a temporary variable that is only returned, a superfluous as GameObject, and a double float cast.